Binding a command to a text box's TextChanged attached property misbehaves. Each time the property is set, another handler is hooked, so the command runs once per hook. Setting the property back to null leaves a handler attached that throws on the next text change. One handler per attached command is wanted, and none once it is cleared.

The property-changed callback hooks element_TextChanged onto element.TextChanged on every change of the value, including a change to null, and never unhooks it. Setting the property twice means the command runs twice per text change. element_TextChanged reads the command without a null check, so after the property is cleared the stale handler throws. I could add a null check in element_TextChanged instead, but that only hides the exception and still leaves duplicate subscriptions piling up. The cleaner fix is to tie the subscription to the transitions. I subscribe only when OldValue is null and NewValue is not, and unsubscribe only on the reverse. Swapping one command for another then keeps the single existing handler, which reads the current value anyway.

The doc comment on element_TextChanged has to change, since clearing now unhooks it. A test should set the property twice and check that the command runs once per text change. It should also clear the property and confirm that a later text change neither throws nor runs anything. Swapping commands should run only the new one.